Restoring or backing up a second time in one session misbehaves. If there is nothing to restore on SkyDrive, the restore can get stuck or throw instead of finishing. After a restore attempt, browsing for a SkyDrive folder no longer lists folders. Repeated backups or restores can process the same file more than once. Files opened for upload, backup or image reading are sometimes left open. Backup, restore and folder browsing should keep working however often they are used.

When a restore starts, downloadBackUp is hooked to skydrive.gotFolders and never unhooked. Probably setFolders was taken off at that point, so later folder browsing goes to the restore path and the picker shows nothing. downloadBackUp only checks items for null, so an empty list reaches dirs[0] and throws. The SkyDrive wrapper is about to call gotFolders(null) when listing fails, so this handler must also end cleanly on null. gotFile, dropbox.gotfile and MetadataComplete are added with += on every run, so after a few runs one download fires several callbacks and index moves too far. There are resource leaks too: isoStream stays open once the pendingDirs loop ends, and lecturaImagen is not closed when reading the image throws.

At the top of downloadBackUp I unhook it and hook setFolders back, whatever the result. I treat an empty list like null. Before the gotFile and gotfile += I do a -= of the same handler. Removing a handler that is not attached does nothing, so this is the simplest way to make the hookup safe to repeat, with no extra flags. I close isoStream in both places where index passes pendingDirs.Count, and close lecturaImagen in the catch if it is not null. Tests should cover a restore with nothing to restore: the splash must not stay up, and browsing afterwards must list "0: Documents". They should also check that a document created later is backed up on the next visit.